The interaction scripts guard every optional scene reference and manager singleton with an explicit `(bool)` cast before using it. It is noisy and unlike ordinary Unity style. We want the plain implicit truthiness check instead, with identical behaviour, so the kill, faint and break handlers read cleanly.

In the rigged branch of WorldInteraction_KillByBread, `victim`, `corpseObject`, `aniSeqSys` and the `AchievementsMgr.GetInstance()` result are each tested as `(bool)x` before use. For a UnityEngine.Object, that cast goes through Unity's bool conversion, which also treats destroyed objects as false. Writing `if (victim)` calls the same implicit operator. So dropping the cast changes nothing at runtime, and that includes the destroyed-but-not-null case. I stay with the implicit form rather than moving to `!= null` or `?.`. Unity's `==` override does catch destroyed objects, but `?.` skips it and could call into a destroyed object.

The same cast is spread across the sibling interactions: DrinkWhisky, GeneStove, TurnOffVentilation, GameOver, MichaelFaint, IceSlip and LawnmowerBreak. I clean them all at once so the style stays consistent. This is a pure cleanup, so the existing behaviour, such as the unguarded `user.SetActive` in GeneStove, stays as it is. No new test is needed beyond checking that each script still compiles and that a rigged interaction with a missing corpse or sequence still skips it quietly.